Three problems in the graphics kernel. Blits are sometimes skipped or drawn wrongly because the visibility check uses the wrong bounds. The overlay geometry is declared with 16-bit indices but filled with 32-bit values, so its triangles come out garbled and the write can run past the buffer. Starting the progress visualization with no progress configuration loaded fails later. All three should work without surprises.

In the blit path, the early exit that decides a destination area is not visible compares da.x0 and da.y0 against destRect.x1 and destRect.y1. The clipping comment above it describes clipping da against the drawable extent, and the clip that follows probably uses sx and sy as that extent. destRect is not that extent, so an area can be rejected when it is visible, or let through when it is not. I will compare against sx and sy so the early exit matches the bounds used for clipping. Whether sx and sy really hold the target width and height still needs a check where they are set.

The overlay geometry sets IndexFormat._16BitIndices but writes through a uint pointer. Each write then covers two 16-bit slots, so the index data is misread, and the last writes probably go past a buffer sized for IndexCount 16-bit entries. Switching the whole buffer to 32-bit indices would also be consistent, but keeping 16-bit and writing through a ushort pointer matches the declared format and halves the memory. The catch is that any index above 65535 would be truncated by the cast. A test should check that the loaded indices read back equal to Indices, and that the vertex count stays within 16-bit range.

When progress visualization starts, cProgress may be null and break later use. I will create a default CProgress there, after the state checks, so that an already-running or design-mode call still throws as before.